The scroller's hide-buttons-when-it-can't-scroll option works backwards. With it turned on, the next and previous buttons stay visible when the content fits, and disappear when the content overflows and scrolling is actually needed. The buttons should be hidden only when there is nothing to scroll, and shown whenever scrolling is possible.

The first branch of this block is, judging by its comment, the case where scrolling is not needed. There the code resets `scrollObjects.position` to `startPosition` and always activates both buttons, whatever `hidesButtonsWhenCantScroll` says. The `else if (hidesButtonsWhenCantScroll)` branch runs when scrolling is possible, and it deactivates both buttons. The flag is applied in the wrong branch with the wrong value, so it hides the buttons exactly when they are useful.

I'll keep the branch structure and fix the values. In the no-scroll branch each button gets `!hidesButtonsWhenCantScroll`. In the scrollable branch the buttons are activated, so ones hidden earlier come back when the content grows. With the flag off, the no-scroll case still shows the buttons and relies on the later negative-extra-length logic to disable them. I'll update the comment to match.

The null checks on `nextButton` and `previousButton` stay. A test should cover two cases. With the flag on, the buttons are inactive when content fits and active when it overflows, including the switch back and forth. With the flag off, the buttons stay active and the non-interactable state for non-scrollable content is kept.